When a banner or rectangle position is set to Fluct mode, showing or hiding it does nothing. The Fluct view collections stay empty, so no Fluct ad is ever loaded or displayed, and nothing is released when the ad manager goes away. Fluct mode should work like the other networks. A call tag's view is created the first time that tag is shown. Show and hide then affect only that tag's view. All Fluct views are destroyed when the manager is destroyed.

Today AdManager keeps three dictionaries of BannerView keyed by call tag: flucttb, fluctbb and fluctrect. FluctBannerLoad, FluctBannerSwtich and FluctDestroy all have empty bodies, and the field comment says as much: show and hide act on empty sets. So when a position's mode is fluct, nothing ever loads or shows.

In the loader I go through the configured AdBanner entries and act on those whose GetCallTag matches the requested tag. For each one I create a BannerView, wire its load, fail, open, close and leave events to the existing Fluct handlers, and add it only if the tag isn't already a key. The switch loads lazily: if a type is given and the tag has no view yet, it calls FluctInit(tag, type), which I expect ends up in the loader. It then shows or hides views whose key equals the tag, or every view when the tag is empty. Loading lazily keeps views for unused tags from being created, and it matches the existing per-tag dictionary shape. It is simpler than loading everything up front. FluctDestroy destroys and clears all three dictionaries, so nothing is left alive when the manager goes.

The test configures Fluct for top, bottom and rectangle. It adds "上段バナー" to the fluct top list and "上レクタングル" to the rectangle list in the settings helper. Showing both tags should give two visible views. Hiding the top tag should leave only the rectangle visible. Destroying the manager and running a frame should leave BannerView.Views empty. This relies on the test double tracking live views and IsShow, which still needs a look.